Several data-contract classes in the CysaVex.ALLEVEX namespace, including the one that carries a PDF as binary, each implement the PropertyChanged event by hand. Each has its own private backing delegate and a long add/remove pair. The naming and style of these implementations differ from class to class. They are hard to read and easy to get subtly wrong. I want PropertyChanged on these classes to be a plain event that works the same way for subscribers. RaisePropertyChanged should keep notifying them as it does today.

Right now this class keeps a private propertyChangedField delegate. It exposes PropertyChanged through explicit add and remove accessors. Each accessor loops: it reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until the reference it read is still current. RaisePropertyChanged copies propertyChangedField into a local, null-checks it, and invokes it with a PropertyChangedEventArgs for the given name.

That lock-free retry loop is what the C# compiler already emits for a field-like event. So the hand-written version adds nothing except noise. The sibling classes each spell it differently, with fields named propertyChangedField, PropertyChangedField, PropertyChanged1 and propertyChanged, and one writes out the type argument on the generic CompareExchange overload. I'll declare PropertyChanged as a field-like event and drop the backing field. Inside the class, the event name refers to the compiler's backing delegate, so RaisePropertyChanged reads this.PropertyChanged instead. The copy-to-local-then-null-check pattern stays, so an unsubscribe racing with a raise still can't cause a null invoke.

The private field is not marked OptionalField or DataMember. It probably isn't part of the serialized contract, but that's worth a quick check. Anything that reached propertyChangedField by name, such as reflection, needs a look too. The same rewrite applies to the other data-contract classes in this namespace, and wherever a class puts NoInlining on its methods, that attribute stays on RaisePropertyChanged. A test should subscribe a handler, set a property, and assert it receives the sender and the correct PropertyName. It should then unsubscribe and confirm no further calls arrive, and confirm that raising with no subscribers does not throw.